When the tracker starts a new day, or when today's total reads as zero, it wipes the entire tracker table. This also deletes today's last log-sync time and attention-check slots if today's row exists but has no tracked time yet. Adding time on a fresh day has the same effect. As a result, sync state and scheduled attention checks recorded earlier today are silently lost. The day rollover should remove only rows for other dates and give today a zero tracked time. Today's sync time and slots should survive the reset.

Right now GetTrackedTimeForToday treats a missing TrackedTime for today as a rollover. It truncates the table and inserts a fresh row holding only Date and a zero TrackedTime. Truncate removes every row, including today's. If something already wrote today's sync time or slots into a row that has no TrackedTime, those values disappear. AddOrUpdateTrackedTime makes it worse. Whenever the existing total is zero, it calls ClearTable and then upserts zero. That covers both the reset case and a row that really holds 00:00:00, so even a legitimate zero total for today wipes the day's other columns.

The fix is to make the reset selective. I'll add a private helper that reads all Date values from the table and deletes each row whose Date differs from the given date. Both call sites then use it instead of the full wipe. In GetTrackedTimeForToday, the plain Insert also has to become an InsertOrUpdate keyed on Date. Otherwise, once today's row is kept, inserting another row for the same date would either fail or create a duplicate. The upsert writes only Date and TrackedTime, so the other columns on today's row should be left alone. I still need to check that the DB layer's InsertOrUpdate behaves as a partial update rather than replacing the whole row. In AddOrUpdateTrackedTime, the helper gets the caller's date formatted as yyyy-MM-dd. That keeps the row being written and the row being preserved the same. Truncating and then re-adding only today's row is an alternative, but it needs a read-modify-write of every column and spreads column knowledge around, so row-by-date deletes are simpler.

There are edge cases. Rows whose Date is null compare unequal to today and are deleted, which is the right outcome for junk rows. The comparison is a string comparison, so stored dates must use the same format as todayDate. I should also check that the date passed to AddOrUpdateTrackedTime differs from today only in the cases where callers intend it. The log messages still say "Resetting table" and "Clearing table". They are slightly inaccurate now, but harmless. The header comment and inline comments need updating to describe the new behaviour. ClearTable may still have other callers, so I'll leave it in place.

Tests should cover four cases. With rows for yesterday and today, where today's row has a sync time and slots but no TrackedTime, GetTrackedTimeForToday returns zero and leaves only today's row, with sync time and slots intact and TrackedTime set to zero. Adding time on a day whose total is 00:00:00 keeps that day's slots and writes the new total. Rows for other dates are gone after either call. There must never be two rows for today.